The mapping grid is bound in two places: when the form is constructed and when the parameter ID mapping field changes. Each place repeats the same build, bind, smart-match and unit-list steps. I want both to share one path so that rebinding after a field change always matches the initial load.

Right now the constructor builds `m_mappingTable` with `InitializeMappingGrid`, sets it as `ultraGrid.DataSource`, and then runs smart matching. The comment there says the order matters: matching has to run after binding so it can colour the bound rows. The handler further down repeats the same steps by hand. It rebuilds the table, rebinds, calls `ApplySmartParameterMatching` and `SampleDataMappingPresenter.SetUnitValueList` with `ColumnUnit`, and then refreshes. Because of this copy, any later change to the constructor's ordering or extra setup can quietly miss the rebind path.

I'll move the tail of the constructor into a private helper that takes the chosen `Field`. The constructor will pass it `GetCurrentParameterIdMappingField()`. The handler will call the same helper after its early-return guard, then still call `ultraGrid.Refresh()`. I'm not folding `Refresh` into the helper, because the constructor never refreshed. The helper must keep the bind-then-match order the comment describes. If the constructor's tail does anything the handler used to skip, the handler now picks it up too. I should read the rest of that tail to confirm this is wanted. A test should change the mapping field and check that the grid is rebound, the matched rows are coloured, and the unit value list is present, all just as after construction.